The hunter enemy's attack timer field is named as if it only holds the delay before the first attack. After each attack it is overwritten with the next randomized delay, so the name misleads anyone reading or tuning attack pacing. Rename it so the name says it is the current interval between attacks, consistently with the other enemy AIs. Behaviour must stay identical.

In the hunter, `initialAtkTime` is seeded in Start with the integer overload of Random.Range(1, 3), so the first attack comes after 1 or 2 seconds. The update loop compares `atkTime` against it to start AttackSequence. AttackSequence then reassigns it to `status.attackDelay` times a float between 0.8 and 1.1. So for most of the enemy's life the field is the interval until the next attack, not the initial time. I'm renaming it to `atkInterval`. Keeping the old name with a longer comment is the alternative, but the same pattern exists in the hopper, boomer, bomber and mage AIs, so every one of them gets the same name.

This is a pure rename. The four uses in this class, the declaration, the Start seed, the AttackSequence reassignment and the comparison in the update loop, must all change together. The Random.Range argument types must stay as they are, since int and float overloads behave differently. The field is private, so no outside references should break. Probably no new test is needed. Checks that the first attack lands after 1 or 2 seconds and later ones within 0.8 to 1.1 times attackDelay would still pass unchanged.